The program cannot start from an empty folder: if the SQLite database file is not already there, nothing builds it. The database should be created from the bundled SQL schema script on first run. Existing databases must be left untouched, so fresh installs and tests work without a prebuilt file.

The helper in namespace PitDB can open and close a connection to an existing database, but nothing produces the file in the first place. I want a static method that takes the target db path and the schema script path. If the db file already exists it returns at once, so user data is never overwritten. Otherwise it opens a fresh SQLite connection, which creates the empty file, reads the whole script as text and runs it with a single ExecuteNonQuery. The System.Data.SQLite provider probably handles a multi-statement script that way, which saves me from splitting on semicolons myself.

The method is static because it runs before any instance or connection string exists. One edge case: if the script fails partway, a partial file is left behind and later calls skip it. The program's startup probably still has to call this, which needs a look. A test should build the database into a fresh temp folder from BazaPit.sql, then save and read back entities through it.